The audit (sh) and un-audit (fsh) buttons on the BaseSet list forms do not check whether the current user holds the check right for the module. Anyone who can open a form can approve or revoke records. Both actions should require that right, as other guarded operations do.

Today sh_Click and fsh_Click go straight into their work. They check whether a row in grdMain is selected, read the item ID, and call the audit or un-audit routine. Nothing asks whether Pub_Class.ClsPub.CurUserName holds ModRightNameCheck. The form already has that right name, and Pub_Class.ClsPub.Security_Log is the existing routine for testing and logging a right. The gap is only that these two handlers never call it. The simplest fix is a guard at the very top of each handler that returns early when Security_Log denies access. I use the same arguments everywhere, (ModRightNameCheck, 1, true, CurUserName), so the refusal path and message come from Security_Log and stay the same across forms.

The check goes before the row-selection check. That way an unauthorized user is refused even when no row is selected. I still need to confirm what Security_Log does when it denies access. The same guard has to go into every sibling list form's sh/fsh handlers and into the bill forms' Sub_CheckBill and Sub_AbandonCheck. A test should log in without the check right and confirm nothing is audited and no ID lookup runs. It should then confirm that a user with the right gets the existing behavior unchanged.